The save/load slot screen code is hard to follow because its local variables have meaningless names. The slot label is built in message_1, the save timestamp or placeholder in message_2, and the page button names in v1_old and v1_new. Anyone reading the slot drawing or the page-switching logic has to reconstruct what each one holds. The names should say what the values are, so the code reads on its own and mistakes are less likely. Behaviour must not change at all: the same text, the same placeholder, the same button states and the same trace output.

Today, the slot drawing loop computes real_idx from idx plus page. It formats "No.{0:D2}" from real_idx + 1 into message_1. Into message_2 it puts either the "----/--/--  --:--:--" placeholder, when File.Exists(savepath) is false, or the result of dalverex.FileModule.GetFileOfMtime. Both strings go to text.Add with text_format. In the page-switch routine, v1_old holds the button name "Page{0:D2}" built from page / saves_per_page + 1 before the page changes. That button is set to InactiveState. After page is updated and wrapped to 0 when it reaches save_max, v1_new is built the same way, and the matching button is set to DisableState. Each step writes a Verbose trace.

Nothing is broken here; the problem is readability. The names carry no meaning, and "v1" hides the fact that old and new are the same kind of value taken before and after the page update. I am renaming them to slot_number, save_time, old_page_button and new_page_button. I prefer plain renames over pulling the duplicated button lookup into a helper. A helper would be tidier, but it changes structure in a change meant to be purely cosmetic. It would also blur the two different target states, InactiveState and DisableState.

The edge cases are about not changing anything by accident. The format strings, the placeholder text with its two spaces, the "active: " and "disable: " trace prefixes, and the order of reads and writes around page must stay exactly as they are. old_page_button must still be computed before page is reassigned. Each new name must not clash with another local in its method; C# would reject a clash at compile time anyway. The same kind of cleanup is happening elsewhere, with current2, path1 and size2 getting plain names, so this fits that effort.

No logic changes, so a test only needs to confirm the behaviour is the same. Slot text for an existing save and for a missing one should match what it was. After a page switch, the previous page button should be inactive and the current one disabled, including when the page wraps to 0. The project should build cleanly.